The gearbox filter's change handler uses its own names for the add, remove and edit tokens of MotorGetriebeChangeToken, and these names differ from those used by the other motor and gearbox filters. All handlers should use one shared set of German token names, so the code builds and stays consistent across the filters.

Right now GetriebeGeändert in this Getriebefilter branches on MotorGetriebeChangeToken.Added, Removed and Property. Added and Removed update _alleGetriebe before calling GetriebeEinschraenken, and Property only refilters. Any other value throws UnhandledEnumValueException. The other filters name the same three cases differently: Add/DeleteMotor/Update, Created/Deleted/Changed, Add/Remove/LifecycleStatus, Entfernt/PropertyChanged. The enum is settling on Hinzugefügt, Gelöscht and Bearbeitet, so the old names here probably no longer compile.

I only rename the three case labels. The list updates, the refilter after each branch and the throwing Case Else stay the same. I don't add new cases or merge branches. The existing comment about Added and Removed should probably be checked too, since it still uses the English names. A test should raise each of the three tokens and check that _alleGetriebe gains the gearbox, loses it, or stays the same, that the filtered result is rebuilt in every case, and that an unknown token still throws.